A dot inserted on the canvas cannot be seen once it is no longer selected. New shapes are drawn in black by default, and the canvas background is black by default, so the dot vanishes. New shapes should show on the default background.

The current dot-insert test only checks that the dot's X and Y match the real coordinates of the click at (120, 80). It never looks at what is drawn. The colour property on the shape defaults to GsiColor.Black, and on the canvas's default black background an unselected dot is invisible. Choosing colours per call would leave every other path producing invisible shapes, so the fix belongs in the default: it becomes GsiColor.White, and its doc comment gives the reason. Other tests or code may assume black, and that still needs a look.

The test should pin down the visible result, not the value of the property. I sample the background pixel at (120, 80) before inserting anything. After inserting, I call UndoRedoStack.Redo, which I expect to leave the dot drawn unselected in its own colour, with no selection marking drawn over it. I still need to confirm that this holds. Then I take a snapshot and assert that some pixel in column 120, rows 70 through 90, differs from that background sample. A single-pixel check could miss, depending on the cross's size and anti-aliasing, so a vertical strip through the centre of the cross is more robust.